The settings class still pulls in the Serenity and Z.ExtensionMethods packages, which the project is dropping, so it will not build without them. The string helper its defaults go through also has an unclear name. Settings defaults must stay exactly as they are today.

The `AppSettings` constructor fills `PhoneFormat`, `FilterPhoneInitial` and `FilterUrls` by passing a string and an integer key to `Module1.SERT`. The string comes either from a literal or from one of the static helper methods. The other fields get plain literals: `false` for `IsSaveOnlyHasPhone`, and 1 and 5 for the interval bounds. Nothing in this file seems to use the Serenity or Z.ExtensionMethods imports, so I can drop both. I should still confirm the project builds once those packages are gone. `SERT` says nothing about what it does, so I am renaming it to `XorDecode` in `Module1`. I would rather not keep the old name as an alias, because two names for one helper only spreads the confusion.

The rename touches every caller across the project, not just this file. The other forms are already losing their Serenity and DevTools imports as part of the same cleanup, so I will update those callers there. I keep every argument and key value as it is, so the results should not change. A test should construct `AppSettings` and check that these three properties hold the same values the old helper produced. It should also check that the build succeeds without either removed package referenced.